The field editor factory that builds the tabbed composite editors (field, filter and optional style tabs) no longer fits the shared query and editor model after its recent renaming. The composite node is still constructed with the old argument names, and the add/remove check still compares against the old table-style query type, so this part of the client no longer builds against the updated model. Bring the factory in line with the renamed model without changing what users see: the same tabs, the same initially active tab, and add/remove allowed only for non-table queries.

Every factory method here ends the same way. It builds one to three editors and wraps them in a CompositeFieldNode using the named arguments name and children. Except on the output-field path, it then sets ActiveTabIndex: 0 when the node was opened from a data field, and 1 when it was opened for a filter. The output-field path wraps a single style editor. One method also decides whether the field editor allows adding and removing columns. That is true only when serverQueryVm is non-null and its Type is not ServerQueryType.F_TABLE.

The shared model has moved on. CompositeFieldNode's constructor now takes label and items, and the query type that says "this is a plain table" is now QueryPresentationType.Table. The other projects are going through the same renaming: DataSourceType gains Table and the lookup builder stops using AXTable. So this file is now out of step. C# binds named arguments by parameter name, so name: and children: stop compiling as soon as the parameters change, even though the positions and types stay the same.

I could switch to positional arguments so a future rename can't break these call sites. I'm keeping named arguments, because with two parameters of different kinds the names make each call site read clearly, and the rest of this file already relies on that style. The fix is therefore purely mechanical. Each name: becomes label:, each children: becomes items:, and the arrays passed stay exactly as they are. Keeping the arrays intact matters, because the tab order (field, filter, style) is what makes ActiveTabIndex 0 and 1 point at the right editor. The comment above the add/remove check still says F_TABLE. I should reword it to match the new type name so it doesn't mislead.

The comparison is the one place where behaviour could drift. I have to confirm that QueryPresentationType.Table means the same thing F_TABLE did. That means checking that whatever sets serverQueryVm.Type now yields Table in exactly the cases that used to yield F_TABLE. If the new enum splits or merges cases, then add/remove would quietly become allowed or forbidden for some query kinds. The null check on serverQueryVm comes first and stays, so a missing view model still disables add/remove. The editStyle-null branch also keeps its two-tab form.

Beyond this file, I should search for any other construction of CompositeFieldNode and any remaining use of ServerQueryType, because they will fail in the same way. A test should cover the following. Opening from a data field gives ActiveTabIndex 0, with a third style tab only when a style editor exists. Opening for a filter gives 1. The output-field case yields a single tab. The field editor allows add/remove for a non-table query, and forbids it both for a Table query and when serverQueryVm is null.